Several event handlers on MainForm still have stale or generic names that don't match the controls they serve. There is Form1_Load, button5_Click for the filtering button, OutbyOprt_btn_Click for the "export with country code" button, and adv_Click for the first banner. This makes the form code hard to read and search. The handlers, their controls and the designer wiring should line up by name, and the UI tests that invoke them by name should keep working.

The load handler is still named Form1_Load even though the form is MainForm. The filtering handler, which runs Filtering_fun and moves matched numbers from the upper box to the lower list, is called button5_Click, and its button is button5. The export handler that writes numbers with the country code sits behind a button named OutbyOprt_btn, which reads like "by operator" and not "by country code". The first banner's handler is adv_Click, which is misleading because it sends action 2 and opens url1 for adv_1 only. Each of the other banners sends its own number. I'm only renaming, so the handler bodies stay as they are.

Since WinForms wires handlers by name in the designer file, I have to rename the controls and their Click subscriptions there too. That means button5 becomes Filtering_btn and OutbyOprt_btn becomes OutbyCycode_btn, which also changes the Name property and the panel3.Controls.Add call. The adv_1 subscription also needs updating. The tests reach the load handler by its string name through Ui.Click, so they must call "MainForm_Load". A test should confirm that load still hits MfInit and sets the form title. I should also check whether anything else looks these handlers up by string.